In the code that builds the tiered storage chests, the local variable names make the code hard to read. The new inventory item is held in a variable called `furniture`, and the `Chest` component pulled from that item's prefab is called `component`. Those names say almost nothing about what the values are, and `component` is reused with the same vague meaning in the readiness check. I'd like the names to state plainly that one is the storage item and the other is the chest on the prefab. Behaviour must not change: same capacities, tiers, descriptions, requirements, textures and registration.

Right now the setup loop builds each tier's item through `CommunityFurniture.NewItem` and keeps it in a local called `furniture`. It then sets the item's type, tier, description and requirements from that local, along with mesh, material texture, sprite and prefab. It swaps every renderer's shared materials for that material and configures the `HitableResource`. Next it takes the `Chest` from the prefab into a local named `component`, adds a `TieredStorageIdentity`, sets `chestSize`, `cells`, `locked` and `inUse`, and finally registers the item and stores it in `Items[tier]`. The readiness check further down uses `component` again for the chest it looks up from `Items[tier]`.

The problem is only about naming. `furniture` sounds like a category or a helper class, not the particular item being built. That is confusing next to `CommunityFurniture` calls. `component` is about as generic as a name can be. Inside a loop that also deals with renderers and a `HitableResource`, it doesn't tell you which component it is, or that it belongs to the prefab and not to a chest placed in the world. Because the same vague name shows up in two methods, a reader has to trace the `GetComponentInChildren<Chest>` call each time to know what it holds.

I'll rename `furniture` to `storageItem` and `component` to `prefabChest`. I'll use the same chest name in both the setup loop and the readiness check, so the two places read alike. I thought about a lighter option, such as renaming only `component` or choosing something like `item`. But `item` would sit awkwardly beside `allItems` and `Items`. `storageItem` fits the description text about storage slots. `prefabChest` makes clear that the capacity fields are being written to the template, which matters because the readiness check relies on exactly that.

There are no edge cases in behaviour to worry about, because every expression stays the same apart from the identifier. The null-conditional chain `Items[tier]?.prefab?.GetComponentInChildren<Chest>(true)` and the `?.Length` checks on `cells` and `locked` stay exactly as they are. The thing to watch is shadowing or collisions. Inside the loop there is already `renderer`, `materials`, `texture`, `pixels` and the loop index `j`. I should check that `storageItem` and `prefabChest` don't clash with a field or another local elsewhere in the class. The renames have to cover every use, including the lambda-free code that passes the item into `ConfigureResource` and `ItemCatalogUtilities.Register`. If a single `furniture` reference is left behind, the code won't compile, so the compiler will catch it. Nothing outside these two methods refers to the locals, so no other file needs touching.

Since this is a pure rename, I don't need a new test for behaviour. What I want confirmed is that the existing readiness check still passes. All six item ids should still be distinct, and each tier's prefab chest should still report `chestSize`, `cells.Length` and `locked.Length` equal to `(tier + 2) * PageSize`. If a check like that runs at startup or in a test harness, it is exactly the guard for this change. It shows that the item is still registered, still stored in `Items`, and that its prefab chest still has the right capacity.

I'll also read the finished loop from top to bottom once. I want each assignment to still land on the same object: item fields on `storageItem`, and chest fields on `prefabChest`. A slip there would still compile but would quietly write the wrong thing.